When a non-private caller loads ticket data, parameter values that the company has not turned on are cleared, but the matching parameter titles still come back. That leaks the labels of inactive parameters. The titles of inactive parameters should be hidden along with their values.

Right now, when data is non-null and privateAccess is false, the code fetches the active ticket parameter settings for the person and company. It then walks the object's properties whose names contain "_parametre_" and nulls any property that has no setting with a matching param_column. Properties named with "_title_" are never looked at, so a title whose parameter is inactive is returned unchanged.

I'll widen the property filter to include "_title_" names too. For the check, I'll map each title name to its parameter name by replacing "_title_" with "_parametre_", because the settings are probably keyed only by parameter column names. That way the settings don't need a second set of entries. It only works if every title property is named exactly like its parameter except for that one part, which I still need to confirm on the data type. A test should check that, for an inactive parameter, both the value and its title come back null, and that for an active one both stay filled.